The layout data panel compares the results of SetMulti and SetPrintDetail against EnumResult.Success. Other result checks across the design UI are moving to the single success value EnumResult.OK, in place of the mix of Success, SUCCESS and Regist. This panel should use the same success value, so its multi-up and print-detail undo handling keeps applying the right way.

In this layout panel, the multi-up handler calls Manager.Design.SetMulti with a ref MultipleSettings. It treats EnumResult.Success as the go-ahead to take the undo snapshot before MyData changes and register it afterwards. The print-detail handler takes an undo buffer first, calls SetPrintDetail, and calls oBufferInfo.Regist() only when the result equals Success.

Related code in other controls and panels is converging on EnumResult.OK wherever it previously checked Success, SUCCESS or Regist. That includes the SetMulti and SetPrintDetail calls in another control. If this panel keeps comparing against Success while those methods now report success as OK, a successful call would probably skip the settings update or leave the undo entry unregistered. I only change the comparison values and leave the control flow alone.

I still need to check that nothing else in this file compares against the old names. A test should confirm that a successful SetMulti updates the multi-up settings and leaves a working undo entry. It should also confirm that a successful SetPrintDetail registers its buffer, and that a cancelled or failed call registers nothing.